In the public channel browser, pressing Ctrl+Z after editing a value does nothing. Value edits, presets and Paste/Load Values are all recorded in the browser's undo history, but no key plays that history back, so a mistaken edit cannot be reverted from the keyboard. Ctrl+Z should undo the last step, and Ctrl+Shift+Z or Ctrl+Y should redo it, as users expect from any editor.

The Update method of PublicChannelsCommand drives the helper's nodes in order: save and flush, the bindings edit window, the various popups, removals, the colour popup, the right-click actions menu, and finally the values' save and open file dialogs. The load branch calls PasteValues with UndoRedo, so that history is what value edits, presets and pasted or loaded values push into. Nothing in Update ever calls UndoRedo.Undo or Redo, though, so the history is only ever written. There is an undo/redo controls node (OqvL) whose Update yields undo and redo flags. The separate UndoRedo node SC0w is tempting to wire up, but it is probably a second history that nothing pushes into. Playing it back would do nothing, so I act on UndoRedo directly.

I run the controls after the load region and just before Context_Out, matching the order of the doc comment, which I extend to mention the keys. I discard the controls' first out value. Undo and redo are checked separately, and both flags could in principle be set in one frame. The context still passes through unchanged. A test should open the browser with a few channels, type a new value into the Title box, release focus, and check that the channel holds the new value. Then it sends Ctrl+Z key down and key up and asserts that the value is back to "Intro".